Updating the responsible person leaves CurrentUser.CPF permanently in its punctuated display form, because the formatting applied for the update request is never undone. The user's CPF should keep its original raw value after the update, whether the update succeeds or fails.

Right now UpdateResponsible mutates CurrentUser.CPF in place, inserting dots and a dash so the request carries the formatted value. Nothing restores it afterwards, so once the method returns the shared user object holds the punctuated string. Any later code that expects raw digits, or a second call to UpdateResponsible that formats it again, probably gets a wrong value. The comment notes that a short raw value makes Insert throw and the outer catch handles it.

I'll remember the raw value in a local declared before the try, set only just before formatting, and restore it in the finally next to SetIsLoading(false). Using finally covers success, a thrown Insert, and failures later in the method. If formatting never happens the local stays null and nothing is touched. A test should check that CPF equals its original raw value after both a successful and a failing update, and that repeated calls don't double-format.